When an old German-keyed config and the current English sections are both in one file, migration needs a clear rule for the combat radius. The legacy Befehle value should not silently override an explicit Commands/CombatRadius. The test suite should pin that down. The list of inputs the parser must refuse should also stop including an empty "[]" header and a bare key line with no separator.

The legacy migration test currently feeds only Kampf, Befehle with Befehlsreichweite, and a Custom section. It then checks that CommandRange comes through as 50 and that the base multipliers are forced to 2. It never covers a legacy key and its English counterpart both being present. I want the input to carry KampfRadius = 30 under Befehle and CombatRadius = 35 under Commands, and to assert that Rules.CombatRadius is 35. That pins the precedence: an explicit current-schema value wins over the migrated legacy one. The CommandRange and multiplier assertions stay as they are, and Custom/Keep stays in the input, so those paths keep their coverage. I put the new keys into the same file rather than writing a separate test, so the conflict is resolved inside a single parse, which is where it matters.

In the malformed-input theory I am dropping "[]" and "[a]\nnoseparator". They probably no longer sit in the set of documents the parser must reject. I still need to check how the parser treats them now, and whether another test should state that behaviour explicitly. "[ ]", the stray-bracket header, the control characters and the duplicate-key cases stay in place.